The Modbus TCP device has two faults. Changing its port raises a property-change notification named "PORT", so anything bound to "Port" never refreshes. A device with no signals still gets one read request built for it. Both should behave correctly.

The Port setter stores the value and then calls OnPropertyChanged("PORT"). Listeners that compare against the property name "Port" never match this, so bindings and any code watching the port go stale. The fix is to raise the notification with the real property name. I will pass the literal "Port", which matches the getter's name. Whether any listener depends on the upper-case spelling still needs a check.

When the request list is built, the code orders allsignals by Address and then runs a do-while loop that creates an mbSingleRequest on each pass. Each request is expected to remove the signals it covers. Because the check runs after the body, a device with no signals still gets one request built from an empty list. That request is probably invalid, or at least pointless to poll. Turning the loop into a while that checks allsignals.Count > 0 first means an empty device produces no packages, and nothing changes for devices that have signals. Whether mbSingleRequest always shrinks the list so the loop ends is also worth a look. A test should start a driver that has one device with mixed signals and one with none. It should confirm that all signals poll correctly and that the empty device still reports itself available. A second test should check that setting Port raises the "Port" notification.